Two tests in this suite both begin with the same five-line "second visit" setup. It opens the test panel, taps Barracks, waits, returns to the ManagersTest scene and waits again, so the first panel is destroyed before the real checks run. The two copies can drift apart, and any later test that needs a fresh panel would have to copy the sequence a third time. I want that setup expressed once and used by both tests, with no change to what either test checks.

FetchedGamesShowInTheListAndTheInterstitialPromotesAnotherGame and PromoCodeShowsTheRepliesAndThePasswordRaisesItsEvents each repeat the same steps. They call OpenTestPanel, then Commands.Run("tap Barracks"), Commands.Wait(1f), Commands.Run("scene ManagersTest") and Commands.Wait(0.3f). The point of those steps is that the first panel's banners, list or field are gone before the real assertions run, so stale listeners cannot take the fetched games or the promo-code answer. The intent lives only in each test's comment, and the exact command strings and wait durations are duplicated by hand.

I'll pull the sequence into a private static helper next to OpenTestPanel and Send, with a summary comment saying it reopens the panel so that the first one is destroyed. A test-scoped helper fits better than giving OpenTestPanel a flag, because the other callers of OpenTestPanel want a single visit and should stay as they are. The calls and waits must keep their order and values, because the timing is what lets the scene reload and the old panel be torn down. The per-test comments stay, because they say what each test guards against. There is no new behaviour to pin down: the proof is that both tests still pass, and in particular that the Moon Bakery name assertion and the WELCOME100 reply still work after the second visit.